On insert, the ISS book entry transaction (tlflaniss) calls plflan_produto to fill product data and the PIS/COFINS tables and rates. It also calls pvenat to accept or reject the nature of operation. Both calls build the procedure by passing the bare `context` in two constructor positions. The third position should get the context the transaction inherits from its base class, and today it probably gets a different member that shares the name. These calls must hand both procedures the right context so that the filled product fields and the nature check behave correctly.

Today the insert path runs plflan_produto first. It fills A6904lfProNome, the NCM fields, the cost and price fields and the PIS/COFINS tables and rates by reference, and the tax computations that follow depend on them. Later, GXt_int8 is reset to 0 and pvenat is called, and AV11Ok01 is overwritten; a zero there means the nature of operation was not accepted. Both constructors receive `context, remoteHandle, context`. Since the class is a partial GXTransaction spread over several pieces, the bare name `context` probably resolves to a member declared in one of those pieces that hides the inherited one. In that case the third argument is not the object the procedures expect there, or it may not even be of the type they expect. That is the likely cause of whatever goes wrong at these calls.

I will qualify the third argument as `base.context` and leave the first argument and every `ref` parameter alone. I could rename the hiding member or cast at the call site, but renaming touches every piece that uses it, and a cast only hides the question of which object is meant. Writing `base.context` states the intent at the call and changes nothing else. The same pattern appears at the plflan_produto call in the grid-loading code in another file, and that one has to change in step. Any other `new ...(context, remoteHandle, context)` calls in this transaction's pieces still need a look.

Nothing else in the flow changes. The order of the two calls stays the same, GXt_int8 is still reset before pvenat, and the AV11Ok01 == 0 check still reads pvenat's result rather than anything plflan_produto left behind. A test should insert an entry and check two things. First, the product name, NCM and PIS/COFINS table and rate fields are filled from the product and company data. Second, a nature that pvenat rejects still stops the insert, while an accepted one lets it through.